The device definitions return attribute access modes under several different spellings for the same ideas. This definition uses AttribReadOnly and AttribReadSetEnableWithStandby, while others use AccessRead, AccessReadWrite, AccessNone, Read or ReadWrite. The single-phase AM540 type tag is also spelled differently from the rest of the naming. The result is hard to read and easy to get wrong when copying rules between meters. Every definition should express access as no access, read-only, or read-and-write under one shared set of names, with no change to which client gets which access.

Today this definition decides access per logical device, element and client association through chains of early returns. For some elements, deny checks on low, Gurux, DRATEVIK and LN associations return NoAccess. Grant checks return AttribReadOnly or AttribReadSetEnableWithStandby for MrIC, Electricity, public and the other listed associations. A client that matches neither check breaks out and falls through to the base rules. The meter type getter returns ENMeterType.PMU_AM540_ELTATIA_1P. Other definitions say the same things with AccessRead, AccessReadWrite and AccessNone, or with Read and ReadWrite.

The problem is vocabulary, not behaviour. Three or four names for "read-only" make every rule block look different. That hides the fact that the blocks encode the same kinds of decisions, and it invites mistakes when someone ports a rule from one meter to another. I want one name per meaning: NoAccess, which this file already uses, ReadOnly and ReadAndWrite. Every definition should move to those names. The type tag becomes AM540ELTATIASinglePhase so it reads like a normal identifier.

I could keep the old members as aliases with the same underlying values, which would spare the other definitions any edits. I won't do that. Aliases keep every spelling alive and do nothing to stop the drift. Renaming at each use site is mechanical, and the compiler flags any spot I miss, so a single consistent set of names is cheap to reach.

The care needed is in keeping the meaning identical. AttribReadSetEnableWithStandby is an unclear name. Before mapping it to ReadAndWrite, I need to confirm it meant plain read and write and not some extra mode. Otherwise the elements that clients 6, public and MrIC may set, such as elements 4 to 9 on the first block and element 2 on the later block, would quietly change. The ordering matters too. Each deny check must stay ahead of its grant check. Clients left off both lists, such as clients 16 and 3 in the read-only list, must still reach the base answer. Only the returned identifiers change; no condition does. For the type tag, the comment warns that callers tell variants apart by it, so the new name must not collide with any other AM540 variant. Another definition pulls in System.Xml.Serialization, so I also need to check whether either enum is ever stored or compared by name in XML or configuration. If it is, renaming would break existing data unless the stored names are mapped.

Beyond this file, every other device definition has to switch to the shared names, and the enum declarations themselves have to carry the new members. While touching those files, I can drop usings that are no longer needed, such as the logger, contracts and Iskra imports in one of them. Anything else that switches on ENMeterType or on the access modes, like access resolution or UI mapping, probably needs the same update and still needs a look.

A test should pin down the behaviour as a table of logical device, element and association against the expected mode, built from the current answers before the rename. It should cover the deny-before-grant cases, the fall-through cases that reach the base rules, element 2 being settable by the low association in the later block, and element 5 differing from elements 3, 4, 6 and 7. It should also assert that the meter type getter returns the single-phase tag and that the tag differs from the other AM540 variants.